When a journal overflows, the writer looks for the next journal file name starting from the mail destination path, and then stores the chosen journal name as the mail destination. Later mail output ends up in the wrong file. The overflow should instead take the first free "<base>_Journal(n).nsf", and mail should keep going to its own file.

In the p_IsLarger branch, the code first resets destPath to m_DestionationPath and tempPath to that path's directory. It then loops while File.Exists(destPath), building tempPath\m_NSFFile_Journal(n).nsf names, and finally assigns the result back to m_DestionationPath. So the search starts from the mail file, which almost always exists, rather than from the journal base name. The journal name then replaces the mail destination for everything that follows. That mixes up the two outputs.

The fix is to drop both the reset and the write-back. The loop then continues from whatever destPath and tempPath already hold, and m_DestionationPath is left alone. I need to confirm that destPath and tempPath are set to "<base>_Journal.nsf" and its folder before this branch; I expect they are, but it needs a look. If the plain journal name is free, the loop does not run, so that name is used. This is the same "if (!File.Exists(destPath))" path that follows. A test should set up an existing base journal and an existing Journal(1). It should then check that an overflow creates Journal(2) and that m_DestionationPath still points at the mail file.